The table generator writes several config tables the client reads but leaves them empty or too thin to exercise real features. The equipment, skill and rune chip tables have no rows, so combining chips cannot be tried. The item table lacks the currencies rewards name, and it has no openable chests, keys or a forge stone. Equipment types do not match the stat each piece gives, and nothing grows on strengthening. The factor table is short of the entries that price skill upgrades, gold, plunder, strengthening and rage scaling. The server list has only one entry. Fill these in with small, consistent local test data.

Right now the generator writes PBSignChip, PBEquipChip and PBSkillChip as bare new instances, so the client sees empty tables. The server list holds one entry. The shop sells three items. The equipment table has three pieces whose Type values are 1, 2 and 3. If Type is the stat a piece gives (1 Hp, 2 PhyAck, 3 MagAck, 4 PhyDee, 5 MagDee), those values are wrong: the sword is marked as Hp while it carries PhyAck, and the armour as PhyAck while it carries PhyDee. None of the pieces sets GrowMin or GrowMax, so strengthening adds nothing. The factor table is built as 100 entries, almost all 1. Its comment also mixes up positions and ids: it calls vals[41] "41" even though that row is ID 42.

I'll fix the equipment Type values to match the stat each piece carries and give each piece a Grow range that suits that stat. I'll also add a quality-3 staff so there is a magic-attack piece. For items, I'll add ids 1 to 3 as the gold, diamond and star-shard currencies, so a reward that names them can be displayed. I'll add a copper chest of Type 3 whose OpnNeed is the copper key, a gem bag of Type 4 that opens by itself, and a forge stone. The chest and the bag each list what they give in Contain, using the same "id:count|" form the VIP pack already uses. The shop should sell the forge stone and the key, so a player who is short of either has somewhere to get it.

The chip tables follow one rule. An equipment piece of quality q, or a skill of Type q, takes q + 1 chips of one set, and each chip row names its siblings in Chip1 to Chip4. That gives two chips for the quality-1 sword and three for the quality-2 amulet. The skill chips point at skills 1300007 and 1300008. I still need to confirm those rows exist in the skill table and that they are Type 1, since the existing comment only accounts for 1300001 to 1300006. The rune chips point at runes 1821001 to 1821003 with NeedNum 10. I'll check that 1821002 and 1821003 are real rune ids. I'll also check that each chip's Type matches its rune's kind, because the rune page filters on that Type.

For factors I'll size the array at 104 and loop over vals.Length, so the size lives in one place. The new values are:
- positions 7 to 10 and 32, which price a skill upgrade (ids 8 to 11 and 33);
- positions 35 and 36, which set the gold bought;
- positions 37 to 40, which set a chip's plunder points by quality;
- positions 67 to 71, the strengthen coefficients A, B and C, the 保底等级 and 卖出金钱 factors, which the name array places at index 50 + 17 onward;
- positions 72 to 75, the per-quality 品级 coefficients.

Ids 101 to 104 stay at 1 as the rage scale for battle types 2, 4, 5 and 6. I'll rewrite the comment in terms of ids so it stops disagreeing with the indices.

The second server reuses the same address and port with State 3, so both entries reach the one local game server and the player picks by ID. That is simpler than running a second process.

Checks worth pinning down after generation:
- every chip's siblings point back to it;
- each set's size is quality + 1;
- every CngEquip, CngSkill, Sign, OpnNeed and Contain id resolves to a row in its table;
- the factor table has exactly 104 rows with IDs 1 to 104;
- the named factors land on the expected IDs.